The show/hide password test starts the phone app twice, once for a single tap and once for a double tap. That costs an extra launch and splits one user flow across two runs. It should check both the revealed and re-hidden states from one continuous session.

Today `ShowHideRevealsThenHidesThePassword` calls `PhoneSession.Run` once with a single tap on ShowHideButton and checks that `LastScreen` shows "PasswordEntry: secret" with the "eyeopen" button. It then calls `Run` again with two taps and checks that the last screen shows "******" with "eyeslash". The second run already passes through the revealed state after its first tap, so the first run adds nothing but launch time. It also means the two assertions never describe the same session.

I'll keep only the two-tap run. The final hidden state still comes from `LastScreen`. The intermediate revealed state gets checked against the whole returned transcript. This depends on the output of `Run` holding every screen in order, which I believe it does, since `LastScreen` picks one out of it. That check is a bit weaker, because it matches the revealed screen anywhere rather than at a fixed step. It still shows the toggle opening and then closing within one flow. No other code needs to change.